In ChangeSkinBehavior, the three places that gather child MeshRenderers each add an explicit MeshRenderer[] cast to a call that already returns that type. The cast is noise and makes the lookups harder to read. The lookups should read cleanly, and their behaviour should stay exactly the same.

Three methods in ChangeSkinBehavior fetch renderers the same way. One saves the original materials, one swaps in the material loaded through ObjectLoader.LoadMaterial from cfgUnit.pResPath, and one restores the saved ones. Each calls the generic GetComponentsInChildren<MeshRenderer>(true) and then casts the result to MeshRenderer[]. The generic overload already returns MeshRenderer[], so the cast converts nothing. It probably survives from the older non-generic call, which returns Component[]. Dropping it leaves the same array and the same includeInactive flag, so the comment about matching the swap and restore lookups still holds.

I'm only removing the cast in all three spots, not pulling the lookup into a shared helper. A helper would change the structure for little gain. The null checks that follow stay in place. The generic call probably never returns null, but removing those checks is a separate question. A test only needs to confirm that swap and restore still reach inactive children and put back the original materials.